The formula test popup's code is hard to follow because of throwaway names. The two grid editor text boxes are `txt` and `txt1`, and nothing says which edits the Variable column and which edits the Value column. The split formula pieces are `arr`, the grid rows built from them are `dd`, and the column definitions are `obj1` and `obj2`. A method that writes the formula back to its binding also declares a local string `txt1`, which hides the field of the same name. I want each name to say what it holds, with no change to how the popup behaves.

Today the class holds two `FTextBox` fields, `txt` and `txt1`, and a `string[] arr`. When the formula is tested, `arr` gets the formula text split on the operators and brackets. `GridRows` is set to its length, and one `IdNamePair` per piece is built into an array called `dd`, which becomes the grid's data source. When a cell goes into edit mode, column 0 gets `txt1` and any other column gets `txt`. When editing ends, `txt1` is checked with `CheckValidations` and cleared if the name is rejected. `txt` is set to "0" when empty, and then `btnTest.IsEnabled` is recomputed. `FillTable` builds the read-only Variable column, bound to `Name`, as `obj1`, and the decimal Value column, bound to `ID`, as `obj2`.

The problem is only readability. Nothing in the names tells me that `txt1` belongs to the Variable column and `txt` to the Value column. The numbering even suggests the opposite order from the columns. To learn which editor is which, a reader has to trace the `ColumnIndex == 0` branch. The binding-update code makes it worse. It declares a local `string txt1` holding the trimmed formula text, which hides the field for the rest of that block. That compiles, but anyone reading it could easily think the code touches the Variable editor.

I plan to rename by role. The editors become `txtValueCell` and `txtVariableCell`, the split result becomes `arrPieces`, the data-source array becomes `arrRows`, the column definitions become `objVariableColumn` and `objValueColumn`, and the shadowing local becomes `strTrimmed`. The prefixes follow the naming style around them (`txtFormula`, `btnTest`, `objUcFormula`), so the new names fit the file. I could instead add comments next to the old names. But comments do not follow the names to every place they are used, and they leave the shadowing in place. I could also split the two editors into separate handlers per column. That changes structure and risks behavior, and the goal here is to change no behavior. A plain rename is the smallest change that fixes the confusion.

The part that needs care is the shadowing. I rename the local in the binding block to `strTrimmed` and update the `pi.SetValue` call that uses it. After that, no local hides any field. I also have to be sure every use of each field moves together. A missed `txt` left in the end-edit branch would not compile, since the old field would be gone, so the compiler will catch any leftovers. The fields have no access modifier, so they are private. Still, I should search the project, including any markup, for the old names to confirm nothing else refers to them.

The comments in these methods describe behavior, not names, so they stay as they are. That covers how the split makes rows with empty pieces, how a repeated name is cleared, how an empty value becomes "0", and how the Variable column is read-only. No other file should need a change.

Since nothing should change at runtime, checks should compare against current behavior. A formula like the comment's "a+b*(c)" should still give five grid rows with the same names. Editing the first column should still use the Variable editor. A repeated variable name should still be cleared. An empty value should still be stored as "0", with `btnTest` enabled only when `CheckAllVariables` allows it. Finally, the bound property should still get the trimmed formula text.